Several forms (AnalDat6, FEM2Dat9, FEM2Vol, FEM2Calc) each repeat the same file-dialog setup: the data-file filter, the starting name, showing the dialog, and checking whether it was accepted. Make them share one behaviour so the filter and the cancel handling cannot drift apart between forms.

Today each Button3_Click resets KfileOK to 0, sets the filter "すべてのファイル(*.*)|*.*|データファイル(*.dat)|*.dat" with FilterIndex 2, seeds FileName from the textbox or from Fm, calls ShowDialog, and takes the name only if KfileOK > 0. That flag is set by the form's own FileOk handler. AnalDat6 already picks SaveFileDialog1 or OpenFileDialog1 based on Kind and puts it in a FileDialog variable, so the steps are identical for both dialog kinds. I'll move them into one function in the FEM2Com module. It takes a FileDialog and the starting name, and returns the chosen name, or "" on cancel. Every caller then reduces to "if not empty, use it".

The KfileOK handshake stays as it is. The helper still depends on each form's FileOk handler setting KfileOK = 1. I need to check that AnalDat6's save and open dialogs both have such handlers. I can't switch to checking the DialogResult from ShowDialog, because the test sets KfileOK directly. Returning "" for cancel assumes an accepted dialog never gives an empty name, which seems fair. FEM2Calc still has to derive Fy from the chosen file. A test should confirm that choosing plate.dat fills TextBox1 and sets TextBox2 to plate.rep under Work.